The image size limits of 30,000 px per side and 64,000,000 pixels in total are hard-coded separately in the renderer, the annotation document, OCR and the scroll stitcher. They can drift apart. All of these places should share one definition so every path enforces the same bounds.

Today AnnotationRenderer works out the decorated output size with checked arithmetic over crop, padding and shadow. It rejects the result with the literals 30000 and 64_000_000. AnnotationDocument's constructor, OcrService and ScrollStitcher each repeat the same literals, sometimes written as 30_000. If someone later changes one copy and misses another, the renderer could accept a document but fail on render, or the stitcher could produce an image that the document constructor then refuses. I am putting the two limits in ImageFiles in SnapTray.Core as MaximumEdge and MaximumPixels. That module is probably already the image-handling home, so it is a better fit than a constant on any one consumer.

Each check keeps its current comparison operators and its long cast for the area product. So behaviour stays identical: exactly 30,000 and exactly 64,000,000 are still accepted. The renderer, document and stitcher exception messages still spell out the numbers, so I have to keep them in step by hand. A test should pin that a 10,000 × 7,000 source is rejected while an image at the exact edge limit that is within the pixel limit passes. It should also check that the renderer rejects padding or shadow that pushes a valid crop past the limit.